The payment screens still format currency through the client library's `CommonFunctions.ConvertToAppFormat`. That covers the cash, NETS, cheque, credit card and voucher boxes, and the formatted actual cash in `REFERENCE_NO_2`. The sales order screen formats quantities the same way. Amount and quantity formatting should come from the shared validation library (`GSValidatation`) instead, so one implementation governs how values look and parse. What the user sees and what goes into the `t4` rows should stay the same. Only the source of the formatting should change.

This payment screen formats every amount through `CommonFunctions.ConvertToAppFormat` with the "CURRENCYFORMAT" key. It does so in four places. When it inserts a new CASH row into `CommonFunctions.objDatasetTosave.Tables["t4"]`, it formats `doubleActualCash` into `REFERENCE_NO_2`. When it updates an existing cash row, it writes `LOCAL_AMOUNT` and `GROSS_AMOUNT` from `doubleCash` and formats `REFERENCE_NO_2` the same way. When it fills the five tender text boxes from the accumulated totals, it formats `doubleCash`, `doubleNets`, `doubleCheque`, `doubleCreditCards` and `doubleVouchers`. At least two sibling payment screens follow the same pattern almost line for line. The sales order screen uses the same helper with "QTYFORMAT" for the quantity box.

The problem is that formatting rules live in the client library helper while the validation library, which `GSValidatation` exposes, is the natural owner. The sales order screen already imports `Evtaren.G8CLS.ValidatationLibrary`. It makes sense to have one formatter that every screen calls. I am routing every `ConvertToAppFormat` call in these screens through `GSValidatation.ConvertToAppFormat`, keeping the same arguments and format keys.

I could make the `CommonFunctions` method a thin forwarder and leave the call sites alone. That would hide where the formatting really lives and keep the client library as a second entry point. Switching the call sites directly makes the dependency explicit. It also lets the sales screen drop imports it no longer needs, such as the POS sales order and report namespaces. Whether anything else still calls the `CommonFunctions` version needs a look before deciding its fate. I will not remove it as part of this work.

The edge cases depend on the two implementations agreeing. `REFERENCE_NO_2` is stored as a formatted string, so a different decimal count or grouping separator would change persisted data. The sales screen is stricter. It passes the formatted quantity to `Convert.ToDouble` and adds it to `DecimalValueforCount`, so the "QTYFORMAT" output must still parse as a double. It also rewrites an empty or unparseable quantity as a formatted "0", which must stay a valid number. Tenders with no row must still show a formatted zero. In this file, the insert-versus-update handling around `DML_INDICATOR` stays as it is. A row marked "I" keeps that mark and is never flipped to "U".

Beyond this file, each screen that calls the formatter needs the `using Evtaren.G8CLS.ValidatationLibrary;` directive added. This file needs it alongside the Epson driver import. The other payment screens need the same call-site change, and the further files in the change probably follow the same pattern. I should search the solution for remaining `CommonFunctions.ConvertToAppFormat` calls so no screen is left on the old path.

A test should pin `GSValidatation.ConvertToAppFormat` against representative inputs for both keys. Those inputs are zero, whole amounts, amounts with cents and larger values. The test should assert the strings the screens previously produced. For the payment flow, it should check that saving cash writes the expected `REFERENCE_NO_2` on both the new-row and existing-row paths. It should also check that loading a payment fills all five tender boxes with correctly formatted values. For quantities, a scan that adds to an existing line should still yield the summed `QTY` and the right `TOTAL_AMT`.